The header-parsing code in the font file loader is hard to read because two local variables differ only by the case of one letter: one holds the comma-split header fields and the other collects trailing digits during the fallback scan. A found-flag also has an awkward name. Readers and reviewers easily mix these up when checking how the name and length are rebuilt. Please give these locals distinct, descriptive names so the parsing logic reads clearly, with no change in behaviour.

The header block is decoded from the default encoding and split on commas into szTemp. When that does not give exactly two parts, the code scans back from the end of the byte slice and prepends characters to sztemp. When it meets a comma after collecting something, it rebuilds szTemp from the first header byte plus "TTF_Font" and sets bFind. A carriage return or line feed is handled separately. Some other bytes make the method return early. If no comma is found, the method returns. Afterwards FileName comes from the first field and DataLen is parsed with UInt32.Parse from the second. The trouble is that szTemp and sztemp differ only in case and do very different jobs. Anyone reading the rebuild line, where one is assigned into the other, has to look twice.

I am choosing plain renames over restructuring the scan, for example pulling it into a helper. A helper would be a bigger change and could shift the early-return behaviour, which is meant to abandon the whole file. I will use szFields for the split array, szDigits for the collected characters (that is what the comments say they should be), and bFound for the flag. Every use inside the loop, the post-loop check, and the FileName and DataLen assignments has to be updated together. Since these are locals, nothing outside the method is affected.

Behaviour must stay exactly the same. That includes the "ATTF_Font"-style rebuilt name, the early returns, and the exception from UInt32.Parse on a non-numeric length, which the surrounding catch reports. A test should pin these down with a well-formed header, a malformed header that is recovered by the scan, and one that is abandoned.